When the current language's info comes back missing, the settings modal skips updating the current-language label without any sign of error, so the label can stay stale or blank. The label should always show the language's localized name, and missing info should be noticed rather than hidden.

There are two callbacks passed to `Norvelia.Localization.GetLanguageInfo`. One fills the modal on open and the other runs after a language is selected. Both set `Text_CurrentLanguage.text` only when `info` is non-null, and otherwise carry on. On open the sorted language rows are still built, and after a selection `PlayerPrefs.SetInt("lang", selected)` is still stored. A null model therefore leaves the label wrong and nothing reports it. I am dropping the guard and relying on the lookup always supplying a model for `CurrentLanguage`. Showing fallback text would only cover up a gap in the data. Whether the localization side really guarantees a non-null model probably depends on the other files changing with this one, and I still need to check that.

The edge case is a null model getting through anyway. Then reading `info.LocalizedName` throws inside the callback. On open, the language list would stay empty. After a selection, the choice would not be saved. A test should confirm that every `Languages` value gives a non-null model with a `LocalizedName`. It should also confirm that the label updates both on open and after switching languages.